Asymmetric operations (Encrypt, Decrypt, Sign) return a result, but they leave the object's Data untouched. The symmetric class behaves the same way. Each operation should also write its output back into Data, so callers can chain steps on the same object and the behaviour is consistent across both classes.

Today the Asymmetric tests check only the returned DataContainer. Owner.Decrypt() is asserted on its return value, and Sign returns a signature while Signer.Data still holds the plaintext. Since Encrypt, Decrypt and Sign are being made to store their result in Data, the tests should pin that down. After Sender.Encrypt(), Sender.Data.Bytes has to equal the ciphertext that Owner received. After Owner.Decrypt(), Owner.Data.Ascii has to read "Some text".

Signing is the subtle case. Once Sign overwrites Data with the signature, the existing VerifySignature check would run against the signature bytes instead of the text. So after asserting that Signature.Bytes equals Signer.Data.Bytes, I reset Signer.Data.Ascii to "Some text" before verifying. The later "Other text" mismatch check stays as it is. This reset is the one behavioural consequence that callers will probably need to handle too.